The exit check in the in-space first-person controller's coroutine uses two booleans named only A and B, so the reader has to decode the comparisons to see when the loop ends. A stray temporary also sits in the raycast step. I want the code easier to read, with the controller behaving exactly as it does today.

Right now the coroutine raycasts against groundPlane. On a hit, it puts ray.GetPoint(distance) into a local targetPosition and then copies that into groundTargetPosition, which adds nothing. Inside the loop, A is distanceToTarget < 0.15f and B is whether the player camera's localPosition is within 0.1f of Vector3.up * 1.4f. When both hold, salir is set and the loop ends. The comment above the check already explains what A and B mean. The names should carry that meaning instead of leaning on the comment.

I'll rename them to bodyOnFloor and cameraAtHeadHeight and assign the raycast point straight to groundTargetPosition. I'm keeping the thresholds, the && and the control flow untouched. I could pull the condition into a helper method, but that spreads a two-line check across the class for no gain. The same inline-temporary cleanup applies to the other rigidbody controller, in its position and velocity assignments, and to M_Voidmite's wander target, so those get done alongside. A test should confirm that the loop still exits on the same frame for the same inputs, and that groundTargetPosition is left as it was when the raycast misses.